The full-screen button on each chart viewport's command bar is wired separately per tab, and each tab sends its own click back to its own viewport. Full-screen should instead be a single toolbar action that behaves the same in every tab.

Today CommandBarView exposes a MaximizeScreenClicked event and raises it from OnMaximizeScreenClick. The view-model base class subscribes to it with CommandBar_MaximizeScreenClicked and calls MaximizeScreen. So every tab owns its own path for full-screen, even though the behaviour is the same everywhere. The command bar's DataContext is already the toolbar's view model, so the button can bind to a command there. That command is shared by all tabs, and this separate plumbing goes away. Record and snapshot stay as events, because their handling differs per viewport. For example, only live tabs get the record handler.

I drop the event and its click handler. I also drop the subscription and handler in the view-model base, and update the class summary. The XAML button's Click has to become a Command binding. The toolbar view model needs the command, probably calling whatever MaximizeScreen did. I still need to check other callers of MaximizeScreen. A test should confirm that the full-screen control works from both a live tab and a playback tab.